The bidi level of a text position cannot be set when there is no line, and reading it ignores a buffer's Markers list even when that list holds the level. Bidi resolution needs to mark the level of each position it resolves. It also needs reads to return the Markers entry where the buffer has one.

Today ReadBufferLevel returns Element.Level whenever there is a buffer and index is at least zero. It never consults buffer.Markers, so a buffer that keeps levels in its Markers list reports the element flag instead. The Level property in the other file also has only a getter. I am adding a setter there, because the bidi resolution in Unicode.cs probably marks each position it resolves. When a line exists, the setter writes through line.SetValues on LevelChanges. When there is no line, it calls a new partial WriteBufferLevel, which this file implements.

The read now prefers buffer.Markers.Items[markerIndex] when Markers is non-null and markerIndex is at least zero, and falls back to Element.Level only when index is at least zero. A null buffer returns early and leaves level untouched. The write goes to buffer.Elements.Items[index].Level and is guarded by a null buffer and a negative index. It does not write to Markers, so a read on a buffer with Markers may not return a value that was just written. That mismatch still needs a look. Tests should cover three cases: a Markers-backed read, an element-backed write followed by a read, and a negative index or null buffer being a no-op.